The update check misjudges versions. It compares them as floats, so a server release of "1.10" looks older than an installed "1.9", and parsing can also depend on the device locale. When the download fails, it tries to parse an empty response instead of telling the user. Update prompts should appear exactly when a newer version exists, and a network failure should show a clear message.

The coroutine posts to GlobeClass.GetUpdateXML_Path(). It loads the response into an XmlDocument and walks the Edition nodes. For the node whose name matches Application.platform.ToString(), it runs float.Parse on the version attribute and compares the result against GlobeClass.CurrVersion. A float turns "1.10" into 1.1, which is less than 1.9, so multi-digit minor versions break the check. float.Parse also follows the current culture, so a comma-decimal locale can misread the string. Nothing checks w.error either, so a failed request goes straight to XML parsing.

I'll compare with System.Version built from both the attribute and LoginController.ApplicationVersion. I need to confirm that property exists and returns a dotted string. Version compares part by part and ignores locale. On a non-empty w.error I'll show "Network error, please try again" and stop. A malformed version string will now throw in the Version constructor. Tests should cover "1.10" versus "1.9", equal versions giving no prompt, and a simulated network error.